Several identifiers in the WordsBrowser code are misspelled. The SR-level filter combo box on the dictionary form is named cmbTracebleType, and so is its SelectedIndexChanged handler. The tab control's event and raiser are spelled AddToFavorits and OnAddToFavorits. The parameter of FilterWordLinks is spelled samlpleWls. These typos make the code harder to search and read, and they leak into the UI tests, which look up the combo box by its field name string. The identifiers should be spelled correctly everywhere they appear. Behaviour must stay exactly the same.

The dictionary form's designer file declares a ComboBox field named cmbTracebleType. It creates the control, adds it to panel1, and sets it to a DropDownList at location (406, 6), size 76×22, TabIndex 14, initially invisible. It also sets the control's Name property to the same misspelled string and wires SelectedIndexChanged to cmbTracebleType_SelectedIndexChanged. The form code uses the field in three places: it fills the combo with SpacedReps levels plus the "Все" entry, it reads the selected level in GetGridFilteredSource, and it toggles visibility after a repeat-type change. The nearby typos, AddToFavorits on the tab control and samlpleWls in FilterWordLinks, are the same kind of mistake, so I fix them in the same pass.

This is a pure rename, so I rename the field and the handler together and keep every other property value as it is. The designer's Name string changes to "cmbTraceableType" as well. Leaving it misspelled would make the control's Name disagree with the field, and anything that finds controls by name would see the old spelling. The tests use Ui.Field<ComboBox>(frm, "…"), which is probably a reflection lookup on the field name. Those strings have to change too, or the tests fail at runtime rather than at compile time.

For the tab control, I rename the event, OnAddToFavorits, and the call inside the click handler. The one subscriber, in the main window, then has to use _tabs.AddToFavourites. AddToFavourites already exists as a method on the main window, so the new spelling matches it. The FilterWordLinks parameter is local to that method, but if any caller uses a named argument it would break, so I should search for that. I also need to look for a resource entry or .resx key tied to the old control name. The designer may have written one, and it would need the new name.

The existing tests cover the change well. One sets the Traceable mode, picks level 3, and expects only "pear". The other steps through levels with the keyboard. Both should pass unchanged once the field-name strings are updated, and that confirms the reflection lookup still finds the combo box. A build catches any missed reference to the event or handler.